Across the provider classes, the names for the bulk-operation hooks are misleading. The executor property is called "Context", and the two hooks are called "GetColumns" and "SetColumns", yet they plan and run lists of OperationContext actions, not columns. Rename them so readers understand the pipeline correctly.

Each provider overrides three base members. A Context property returns a BulkOperationExecutor2. GetColumns returns whatever a reader executor produces from Operation. SetColumns hands a List<OperationContext> to the writer's Execute. The work is really planning a list of operation contexts and then executing them, so "columns" describes the wrong thing and "Context" collides with OperationContext. The parameter names show the confusion too: contexts, objectStates, columns, results, items, identifierInfos, statements. I'll rename the members to Executor, PlanActions and RunActions, and call the parameter actions everywhere, leaving every body's behaviour unchanged.

Since these are abstract overrides, the base declarations have to be renamed along with every override, including the Oracle, SQL Server, in-memory and MySQL providers. Every call site in the base pipeline that invokes them needs renaming as well. The build acts as the main check. Existing bulk insert and update tests should still pass with behaviour identical, which confirms nothing was lost in the rename.